Several ultimate (BiSha) skills apply their effects to the wrong hero or leave them behind when they should end. One shield skill keeps re-shielding the caster instead of each ally it targets. Two skills give their timed crit boost to the enemies they hit rather than to the caster. Some awakening-based passives stay hooked and keep their stat bonuses after the hero loses awakening, and Chen Gong's temporary lifesteal never goes away. Each skill should affect only its intended targets and clean up fully when its duration or awakening ends, so stats do not drift during a battle.

In the loop that sets `Shield` on each entry of `targetList`, the code calls `owner.RoleData.CreateShield(owner, 5)` once per target. Each ally gets a shield value but no shield instance, and the caster gets one instance per target. The fix is to call `CreateShield` on `targetList[i]` with `targetList[i]`, so each shielded hero is also the hero the instance is created for.

Two damage skills, the one just before Huang Gai's and the one just before Zhang He's, deal skill damage to `targetList` and then start `DurBuff(Critical_Change, owner, targetList, ...)`. That gives the timed crit change to the enemies just hit. The buff belongs to the caster, so I pass a one-element list holding `owner`. I keep using `DurBuff` because it already removes the change on expiry, and the list parameter is the only thing that is wrong.

Several passives are hooked to DataManager events and are meant to check `HasJueXing` and unhook themselves once awakening is lost. `SPangDe` unhooks from `CheckCritical` but leaves its crit bonus in place. I reverse it with `CriticalAdd(owner, -SkillDataBiSha[1])`. That assumes the setup path added exactly `SkillDataBiSha[1]` through `CriticalAdd`, which I still need to check. `SZhuRongFuRen` unhooks only from `CheckAfterHitEnemy`. The same handler is probably also subscribed to `CheckDF`, so I remove it from there too. A second `-=` on an event that lacks the handler does nothing, so the extra removal is harmless either way. `SMingDiShou` and `SFuFaShi` have no awakening check at all, so I add the same early-return guard before their random roll.

The Lian Nu Ji Bing setup subscribes an anonymous lambda to `CheckCritical`. It can never be removed, and it reads the captured `roleData` rather than the hero's current data. I am replacing it with a named method, `SLianNuJiBing`. When awakening is gone, it undoes the `Critical_Change` bonus and unsubscribes itself. Otherwise it adds `SkillDataBiSha[2]` to `PassDamage` from `owner.RoleData`. A named handler is a simple way to unhook it, and it matches how the other passives here are written. The initial `Critical_Change` in setup stays as it is.

In Chen Gong's coroutine, the handler is removed after the 5-second wait but the lifesteal granted earlier is not. I add `SkillTool.XiXue(hero, -val)` after the unsubscribe. This relies on `val` being the same amount that was applied earlier in the coroutine, which should be confirmed. Other skills may also apply and not revert, but I am limiting this to the ones identified.

For tests, I would cast the shield skill with several allies and check that each ally, not the caster, gets one shield instance. For the two crit skills, the caster's crit should rise for the duration and return to its starting value, while targets stay unchanged. For Pang De and the crossbow passive, I would remove awakening, fire the event once, and confirm the crit stat is back at baseline and later events have no effect. For Chen Gong, lifesteal should return to its pre-skill value after 5 seconds. For Ming Di Shou and Fu Fa Shi, the proc should stop once awakening is lost. For Zhu Rong Fu Ren, neither `CheckAfterHitEnemy` nor `CheckDF` should trigger it any more.